The job tests fail or break easily whenever the app's store identity or share subject changes. They pin the exact package id in the rating redirect and in the share text, and the exact share subject title. The tests should still check that rating opens a market details link and that sharing sets a subject and a Play Store details link with a hashtag. They should not depend on one particular app id or title.

Right now the rating test expects the lines returned by `Do("tap BoxSubmit")` to include exactly "open url: market://details?id=com.ixmelix.soccerkickoff". The share test expects a log line with the EXTRA_SUBJECT of "Soccer Kick Off Game". It also expects an EXTRA_TEXT line that contains "details?id=com.ixmelix.soccerkickoff #". Each of these ties the tests to one package name and one title, so a rename or a per-build id would break them even though the behaviour is fine. I want to keep checking that the behaviour happens without fixing the branding strings.

I'll move to the predicate form of Assert.Contains. For the rating redirect, some returned line must start with "open url: market://details?id=". For the subject, some log line must start with the putExtra(EXTRA_SUBJECT, prefix. For the text, one line must contain "putExtra(EXTRA_TEXT, ", the full https Play Store details prefix, and " #". That last check is a bit stricter than before about the URL scheme. It is looser about how the id and hashtag sit next to each other, because " #" is no longer required to follow the id directly. That is an accepted trade-off. The other exact assertions stay as they are: the File path, the ACTION_SEND action, EXTRA_STREAM, the image/png type, the chooser and the final startActivity. The Scenes change, which wires backgroundNight from the Shown result instead of Engine.Find, probably touches setup these tests rely on. I should run the whole suite afterwards.